Releasing customers for shipping from the office-supplies shipping list or the bundle-slip list marks every invoice of those customers as ready to ship, whatever business line it belongs to. A customer with open invoices in several lines, such as price lists or bundle slips, has all of them released at once. The "release all open" action on the shipping list has the same effect across every line. Each tab should release only its own line's invoices for the chosen customers, so shipping in one area does not quietly release documents that belong to another.

Each release action in ContractForm runs an UPDATE on rechnung that sets versandfertig to 'true'. There are four per-customer actions: selected rows and all rows of versandlistengrid, and the same two for bundzettelgrid. Their only condition is Kunde equal to the value in the first cell of the grid row. The bulk release on the shipping list filters on versandfertig = 'false', bezahlt = '0' and bezahltebox = 'Ne', and nothing else. The rechnung table holds invoices of every business line and tells them apart by the geschaeft column, so none of these statements stays within its own tab.

The cause is simply the missing geschaeft condition. The grid row carries only the customer number in Cells(0). Matching on Kunde alone therefore reaches every invoice that customer has, including Preislisten, Vario-Flex, Laufzettel and the others. The versandliste tab is the office-supplies list, so its statements should carry geschaeft = 'Büromaterial'. The bundle-slip tab should carry geschaeft = 'Bundzettel'. For the bulk release I add the same 'Büromaterial' condition next to the existing unpaid filters, so it no longer releases unpaid invoices from other lines.

One alternative is to key the update on the invoice id or rechnungsnummer instead of the customer. That would be tighter, but the grids only expose the customer number in the first cell. Widening every grid and its loader is a bigger change than the problem needs. Filtering on geschaeft probably matches how these grids are filled in the first place. The label printing already counts bundle rows with geschaeft = 'Bundzettel', so the same literal is in use elsewhere. The other print tabs need the same treatment with their own values, 'Preislisten' and 'Vario-Flex'. The bundle loader in FormDataLoader also reads rechnung by customer and should be scoped to 'Bundzettel' as well. I want to check that no other release path still matches on Kunde alone.

The literals must match the stored values exactly. 'Büromaterial' contains an umlaut, so the column's collation and the way the rows were written matter. If stored values differ in spelling or in how the ü is encoded, nothing gets released and there is no error, because ExecuteNonQuery just returns zero. A customer who has several invoices within the same line still has all of them released. That is the intended per-line behaviour. It is worth confirming that the office-supplies tab really corresponds to 'Büromaterial' and not to some other geschaeft value.

Test setup has to change so it can tell the lines apart. The fixture currently inserts one row per customer, each with a different geschaeft. It should insert, for each line (GS3-P und 5-L, GS-Register, Klarsichthüllen, Laufzettel, Preislisten, Vario-Flex, Büromaterial), rows for the same three customers. Then a release for customer 1001 on one tab has rows in other lines that must stay untouched. It should also keep the mixed label, bundle and order set that other queue tests rely on.

The tests should fix these behaviours. Releasing selected or all rows on the shipping list flips versandfertig only for Büromaterial rows of those customers. The bundle-slip actions touch only Bundzettel rows. The price-list and Vario-Flex actions behave the same way for their own lines. The bulk release changes only Büromaterial rows that are unpaid, have bezahltebox 'Ne' and are not yet ready. For the same customer, every other line keeps versandfertig false after each action.